When ShowSmilies is turned off, the two free result bars still draw smilies, while every other result bar draws its plain circle. They should follow the ShowSmilies setting like the rest, so the bars on the calculation view look consistent.

InitBars loops over a fixed array of result bars: weight, FM, BCM, ECW, FFM/FM, the R factor, the hydration factor and the PA bar. For each bar it sets ShowSmilie from SettingsControler.Instance.Settings.ShowSmilies and turns on GradientColors. The two free bars, uxVariableBar and uxVariableBar2, are not in that array. Their ShowSmilie is probably left at the control's default, so they ignore the setting. The simplest fix is to add both bars to the same array. They then get the same ShowSmilie and GradientColors treatment as the others. I don't need a separate branch in applyBarSettings, which only governs when the free bars become visible. They stay hidden until a measurement shows the chosen optional values, and I update the summary comment to say so.

The existing bar-colour test builds a form with one measurement, and I extend it to pin this down. Before building the form, the test sets ShowSmilies to false. After the form is built, it sets the setting back to true. It then asserts that uxVariableBar is visible at 43 and that its ShowSmilie is false. That catches any regression where the free bars drop out of the array again.